Several public methods in the imaging helpers have names that do not match what they do. Methods that run stereo calibration are called TrackPointsPyramid, ComputeFlowSparse, ComputeFlowDense and similar. The method that works out camera values from a matrix and aperture is called BuildRemapBuffers. Anyone reading call sites or searching for the calibration routines is misled toward optical flow or remapping. The methods should be named for the calibration operations they wrap: CalibrationMatrixValues, StereoCalibrate and StereoCalibrateExtended. Variants of the same operation should share one name as overloads, with no change in behaviour.

Right now this class exposes seven public static methods, and their names describe point tracking, optical flow or remap buffers. BuildRemapBuffers takes a matrix, an image size and aperture dimensions, and copies field of view, focal length, principal point and aspect ratio back to the caller. That is camera value calculation, not remapping. The six stereo methods all take point-set lists, two view lists and camera matrices, and return the native double. They differ only in whether they also take a per-view errors matrix, flags and termination criteria. TrackPointsPyramid takes all three. TrackPointsSingle drops the criteria. ComputeFlowSparse drops the flags too. ComputeFlowWithCriteria, ComputeFlowDense and ComputeFlowFull are the same three steps without the errors matrix.

The cause is just naming. Each body already does calibration work: it checks each matrix with SharedInstances.ThrowIfDisposed, converts the lists with ListToMat and calls a native calibrate entry such as NativeCalibrateCriteria. I want the names to say that. BuildRemapBuffers becomes CalibrationMatrixValues. The three variants that fill per-view errors become overloads of StereoCalibrateExtended, and the three without errors become overloads of StereoCalibrate. I considered giving each variant its own descriptive name, but that just moves the confusion around. Overloads split by the presence of the errors output match how the other files are being renamed: StereoRectify overloads, the FisheyeStereoRectify pair, and CalibrateCamera next to CalibrateCameraExtended.

Merging names into overloads means the doc comments can no longer refer to a sibling by a unique name. I will point to the 15-argument and 14-argument StereoCalibrateExtended instead. That includes the inline comment that says the criteria fields follow flags in the same order as the fully parameterised variant. For overloads to compile, each group's parameter lists must differ. Within each group the variants differ by trailing parameters (criteria, then flags), so arity alone tells them apart. A call with null for a trailing argument should not become ambiguous between overloads of different length. Still, I should check that no remaining parameters have defaults that would make two overloads match the same call. Method bodies stay exactly as they are. Only signatures' names and comments change.

Every caller of the old names has to move over: probably the sample scenes, wrapper classes and any tests. The old names disappear, so this is a breaking change to the public surface, and any downstream code will need the same rename. The sibling files are being renamed in the same pass, so I will search the whole project for each old identifier. That catches any that remain in code and in doc references such as the "Same as X" comments.

A test should pin down, by reflection or by direct calls, that CalibrationMatrixValues exists, and that StereoCalibrate and StereoCalibrateExtended each resolve to three overloads with the expected parameter types in order. It should also confirm that none of the old names remain public. For behaviour, calling each overload with disposed and with valid matrices should throw or return just as the matching old method did. CalibrationMatrixValues should still write the first element of each result into the caller's arrays and point.